The stage confirmation panel for dungeons is harder to read than it needs to be. The part that fills in the stamina cost and battle count for normal, event and weekly stages pushes each label and value through throwaway locals and a reused counter. Elsewhere, numbers are cast to float where the language already converts them. I would like this tidied so each label is set in one plain statement and the needless casts are gone. What the panel displays and how it behaves must not change. The aim is only to make future edits to this panel easier and less error-prone.

In the branch that depends on GUIScreenStageCommon.isNormalSS, each of the three stage types (NORMAL, EVENT and the weekly fallback) copies an exSpriteFont field such as LIFE or Life2_eve into a local. It then loads _stageData.Stamina into an int named value, sets the text, reuses value for _stageData.BattleNum, and sets the second label. The effect is just two assignments per branch: the stamina cost into one label and the battle count into the other. The extra locals and the reused variable hide that. They also invite mistakes, such as reassigning value from the wrong field while copying a block. I plan to collapse each pair into direct assignments like this.LIFE.text = this._stageData.Stamina.ToString(). The ordering stays the same, and so do the SetActive calls and the Star_Clear / Star_Clear_w texts, which I leave alone.

The other two spots are casts the compiler already does implicitly. In the material item layout, the icon's local x is set from m * 85 with an explicit (float). Since m * 85 is an int product, passing it straight to Util.SetLocalX relies on the implicit int-to-float conversion and gives the same value. I should still check that SetLocalX has no int overload, which would change which method is picked. In UpdateStamina, userDataInfo.Stamina and StaminaMax are cast to float before being stored in float locals. Assigning them directly converts them the same way. They are probably int fields, but I want to confirm that, because a double there would need the cast and would not compile without it. The comparison stamina > staminaMax, and the green versus white colouring that hangs on it, stays as it is.

I am choosing not to extract a helper that takes a life label and a battle label and fills both, even though the three branches repeat the pattern. Two one-line assignments per branch are already clear. A helper would add a name to learn without removing much. It would also sit awkwardly next to the Star_Clear lines, which only two of the three branches have. Keeping the structure flat leaves the comments around the branch accurate.

Nothing else in the project should need to change, since no signatures or fields move. This is behaviour-neutral. A test of value would set a stage with known Stamina and BattleNum under each select type and check the matching labels' text. It would also check that UpdateStamina still picks the same colour when stamina is below, equal to and above the maximum. In practice, a visual check of all three panels and the item icon spacing should confirm nothing shifted.